When a new card already carries the next free card id before it is saved, saving it does not move the id counter on. The next new card saved in the same batch then gets the same id, and the two clash. Each new card must get its own id.

When a card is saved, it only takes an id from the counter if `Dane.IdKarty` is 0, and only in that case is `lastId.IdKarty` advanced. A card whose id was filled in ahead of time with the counter's next value keeps that id, but the counter stays put. The next card with id 0 is then handed the same number. The statements that follow would write over the first card's data, including the `DELETE FROM powiazanie_kt_ka` for that id.

I could make every caller reset the id to 0 before saving. That breaks callers that need the id in advance, probably to tie entries to the card. So I will also treat an id equal to `lastId.IdKarty` as new: it gets the same value and the counter moves past it. A stored card should never match the counter, assuming the counter stays above every stored id. That assumption needs a check. A test should save a card preset to the counter's value and then a card with id 0, and confirm the two ids differ and the counter has advanced twice.